When the capture plug-in installer adds its LScan folder to the system Path, and again when it removes it on uninstall, the Path that comes back no longer holds its variable references. Entries such as %SystemRoot% are written back fully expanded, and the value stops being an expandable string. Machines whose environment depends on those references quietly break or drift after installing or uninstalling the plug-in. Install and uninstall should leave every other part of the system Path exactly as Windows stored it: the same unexpanded text and the same expandable value kind.

Today both the install path and the uninstall path read the current system Path with Registry.GetValue against the full HKEY_LOCAL_MACHINE Environment key. That call returns the value with environment references already expanded. SetPath then writes the edited string back with Registry.SetValue and no value kind. So a stored "%SystemRoot%\system32" becomes a literal "C:\Windows\system32", and the value's kind becomes whatever SetValue infers from a plain string, which is not REG_EXPAND_SZ. That is the cause: the expansion happens on read, and the wrong kind is written back on save.

Registry.GetValue has no option to suppress expansion, so I'll open the key myself through Registry.LocalMachine.OpenSubKey and call GetValue with RegistryValueOptions.DoNotExpandEnvironmentNames. The subkey path then needs to be its own constant. I'll build the existing full-path constant from it so the two can't drift apart, because SetPath still uses the full-path form. I'll put the read in one small GetPath helper so install and uninstall can't diverge again. On the write side, I pass RegistryValueKind.ExpandString to SetValue. I could preserve whatever kind was there before, but Windows stores Path as an expandable string, and writing it that way is simpler and always correct for this key. The "" default stays, so a missing value still reads as empty. I'll use a using block around the key. I'm not adding extra handling for a null key, because the Environment key is always present.

While I'm in this file, the registration step reads RegProcess.ExitCode and may throw an InstallException without ever releasing the process. I'll capture the exit code, dispose the process, and then check the code. The failure message and behaviour stay the same.

The test should seed Path with an ExpandString value containing a reference, for example "%HOME%/bin;/bin". It then runs Install followed by Uninstall and reopens the key with DoNotExpandEnvironmentNames. It asserts that the raw text is unchanged and that GetValueKind still reports ExpandString. That pins down both halves of the bug. The existing case where the folder is already on the Path should keep passing, since RemovePath and BuildLScanPath are untouched.